The meas_ise04 parameters in the DP_11_155C_0501_CSFxx device model get their dependency rules and enumerated value lists from types declared inside the CSFxx model itself. Measurement-status lists, electrode-type lists and sensor-type dependencies are meant to behave the same as in the DP_11_155D_0401_CM44x model. With separate definitions, the two models can drift apart. The CSFxx decorations should use the CM44x definitions so both devices show the same choices and availability rules. The parameter containers also need to be able to span several source files, because related decorations already sit in other files.

Right now every factory method in meas_ise04Container builds a new attribute array. That array holds a PROFIBUS slot (always slot 28 with a per-entry index), the readable/writable flags, a NoConstraintsAttribute, a DependencyAttribute and, for status and electrode-type entries, a ConstantEDDEnumeratedListAttribute. The dependency and enumeration types are all qualified under the CSFxx namespace. Examples are meas_ise04_ise_slope_0_global_dep, meas_ise04_ise_meas_type_electrode_3_Enumerated8 and DS60_Enumerated8. DatasetParameterContainer and meas_ise04Container are declared as ordinary, non-partial classes.

The decorations aren't wrong in structure. The problem is where the logic they point to lives. The CM44x model describes the same ISE electrodes with the same sensor-type and measurement-mode rules. Keeping one copy per device is how lists like DS60_Enumerated8 and the enumerations for electrode types end up disagreeing. I want each typeof in these factories to resolve to the DP_11_155D_0401_CM44x namespace instead. The dependency path strings, their order, the slot numbers, defaults such as ConstantU8DefaultAttribute(0), and the labels all stay as they are.

The code offers another route: keep the types local, nested in the container, the way some sibling files still reference DatasetParameterContainer.meas_ise04Container.*_global_dep. That would keep the duplication I'm trying to remove, so I'm rejecting it. I'll also make DatasetParameterContainer and meas_ise04Container partial. Other files in this namespace contribute factory methods for the same container, for example the electrode_1 type and the damped_range_1 and unit_3 entries. A single non-partial declaration blocks that split.

Edge cases I need to check. DS60_Enumerated8 is shared by every status entry, and the PEM02 entries use it as well. Repointing it changes decoding for all of them together, so the CM44x list has to cover every status code these entries can report. Where a default goes with an enumeration, as with the 1213 unit default next to ENUM16_PA_UNIT_Enumerated16 in the PEM file, the default still has to be a member of the CM44x enumeration. I also have to confirm that each CM44x *_global_dep type accepts the same number of dependency paths, in the same order, that the CSFxx entries pass. Some entries pass one path (sensor type only). Others pass two or three (measurement mode, sensor type, and for the damped PV also the unit).

Other files have to move the same way so the model stays consistent. The remaining meas_ise04 factories and the meas_pem02 status and unit entries switch to the CM44x types. Where a dependency stays CSFxx-specific, as with inputbinarymodule03_inputpfm_pv_global_dep, the reference moves from the nested container path to the namespace-level CSFxx type. Every partial declaration of a container has to agree on base class and accessibility, or the build fails. I still need to look at whether anything else references the old nested or CSFxx-local types by name.

A test should reflect over the CSFxx meas_ise04 factories and assert three things. Each DependencyAttribute and ConstantEDDEnumeratedListAttribute type resolves into the CM44x namespace. The dependency path arrays are unchanged. The second slot argument is unique within slot 28 across all factory methods in the container, including the ones in other files, as the group's comment requires. A second check should confirm that every enumeration default in these decorations exists in its CM44x list.